When I fill in the synthetic seismogram form, choose programmed, spherical or automatic gain, press Accept and then Cancel in the gain parameter dialog, the form closes as if nothing happened. But the seismogram setup has already been altered: the gain type, start and end times and record length are overwritten, and attenuation may have been applied to the model. Cancelling the gain dialog should leave everything exactly as it was before Accept, including the previously stored gain type.

Today cmdAccept_Click validates the inputs and then goes straight into work that changes state. It handles the wavelet and writes StrtTime, EndTime, RecLen and Gaintype into Seisgram. It sets SignalAttenuate and, if that is checked, calls AttenuateModel. Only after all of that does it open frmPGCInput, frmSGCInput or frmAGCInput. When the dialog comes back with ChkErr non-zero, the form closes, but the shared state has already been changed. A cancel is therefore not really a cancel.

I could snapshot Seisgram and the model before the work and restore them on cancel. That is fragile, though. AttenuateModel alters the model, and the wavelet step probably touches shared state too, so every field would have to be tracked. The simpler fix is to move the gain prompt forward, just after the input-error check and before the wavelet section. The choice of gain type is derived from the option buttons and held in a local GainType. The gain dialog opens while nothing has been written yet. Later, Seisgram.Gaintype is assigned from that local instead of from the radio buttons again. Fixed gain (type 1) still shows no dialog. A cancel now closes the form with ChkErr set before any assignment. I should check that nothing in the gain dialogs depends on Seisgram values that used to be written earlier, such as RecLen or the times. If they do, those values would need passing in some other way.

A test should preset Seisgram.Gaintype to 1 and pick PGC on the form. It presses Accept, then Cancel in the gain dialog, and expects three dialogs in total. It then asserts that ChkErr is 1 and that Gaintype is still 1, and resets ChkErr afterwards so the other tests are not affected.